The local names in this valve symbol's port-data handling do not match the values GetPipingPortData actually fills in. The five arrays are called end1PortDiameter, end2PortDiameter, nominalDiameter, scheduleThickness and retiredThickness, and the comments have been bent to fit: they call the second value an "insulation length" and the third a "nominal diameter". Anyone maintaining the insulation logic is misled about what drives it. Each array and its comments should name the port value it really holds, matching the naming used in the sibling valve symbols, and the generated geometry must not change.

Right now the symbol declares five two-slot arrays and passes them, by position, as the five ref outputs of GetPipingPortData for ports 1 and 2. Index 0 holds port 1 and index 1 holds port 2. The first output sizes the left and right nipple cylinders, the body box and the stem cones. The second output decides whether InsPort1 and the port 2 insulation are drawn at all, and how far along X they run. The third is compared with the first to choose the port insulation diameter. The fourth and fifth are fetched but never read in the code I'm touching.

The trouble is the names. The first output is called end1PortDiameter even though it is the pipe outside diameter for whichever port it belongs to, so end1PortDiameter[1] reads as nonsense. The second is called end2PortDiameter, but it is the flange thickness. That is why the insulation reaches "flange thickness plus insulation thickness" inward from the port face and is skipped when the value is zero. The third is the flange diameter, not a nominal diameter. The last two are named scheduleThickness and retiredThickness, and retiredThickness is passed into the fourth slot ahead of scheduleThickness, which obscures what those slots are. The comments echo the wrong names, so they describe a port "diameter" controlling insulation length.

I'll rename to portPipeDiam, portFlangeThick, portFlangeDiam, portCptOffset and portDepth, and pass them in that order so each name matches the position GetPipingPortData fills. These are the names the four-port ball valve symbol is moving to, and the L-valve symbol is getting the same meaning under pipeDiameter, flangeThickness, flangeDiameter, cptOffset and portDepth. I could rename only the misleading pair and leave the rest, but then readers would still see scheduleThickness and retiredThickness in the wrong slots. Adding a struct or a wrapper around the port data is tempting too, but that is a wider change across symbols and not what this needs.

The key constraint is that nothing moves. Every argument stays in the same position in both calls, so the fourth slot still receives the array that was retiredThickness and is now portCptOffset, and the fifth still receives what was scheduleThickness and is now portDepth. Every read site keeps its index. The zero check on the flange thickness, the cap that pulls the insulation tip back to the origin when flange thickness plus insulation thickness exceeds the valve length, the split between the 2264/2269 bases and the others, and the larger of flange and pipe diameter for the insulation all stay exactly as they are. I'll rewrite the comments near the fetch and the port insulation blocks to talk about flange thickness and flange diameter. The body-box comment about pipe radius plus operator offset already reads correctly, so it stays.

Beyond this file, the sibling symbols are being brought in line in the same pass. Any other symbol that still names these outputs by their old guessed meanings probably needs a look, but I won't assume which ones do.

For testing, the point to pin down is that the output geometry is identical. For a part on basis 2264 or 2269 and one on another basis, LeftCone, the body box, RightCone when it exists, the cones and small cylinders, and InsPort1 and the port 2 insulation should match before and after. I also want cases with zero flange thickness on a port, so its insulation is still left out, and with a flange thickness large enough to trigger the cap at the valve centre. A case where the flange diameter is larger than the pipe diameter should confirm the insulation still picks the bigger one.